Manually importing a reservation from InfoTravel or Travel Compositor needs a clear rule for bad locators. If the locator does not exist at the provider, or the InfoTravel booking is not yet confirmed (for example PENDING), the import must be refused with HTTP 400 and a message the agent can read. For InfoTravel these are "#Reserva <localizador> não foi localizada." and "#Verifique o status da reserva <localizador> se está confirmada.". Travel Compositor must begin with "#Reserva <localizador> não foi localizada.". No sale items may be written in these cases, because a half-imported or phantom sale corrupts billing and reports.

The integration tests post to the Integrador endpoints through the Envia helper. It builds a request with banco.Pedido, attaches the JSON body and returns the status and text. The helper takes an optional HttpMethod that falls back to Post. As far as I can tell every caller uses POST, so I'll drop the parameter and always send Post. That keeps the helper honest about how it is used. Separately, the name of the P16 hotel test claims "um item por quarto", which is more than the test asserts, so I'll shorten the name to what it actually checks: the nights and the service for the unit's country.

What is missing is coverage of the failure path for manual import. The happy paths check that a confirmed InfoTravel or Travel Compositor booking becomes vendaitens with the right values. Nothing yet pins down what happens when the provider does not know the locator, or knows it but the booking is not confirmed. The import code probably has to check both conditions before it writes anything. It also has to turn them into a 400 with a "#"-prefixed message, which appears to be the convention for user-facing errors. That check still needs a look in the controller and importer.

I'll write one test covering three situations. First, an InfoTravel locator "2299" that was never registered with the fake service. It must return BadRequest with the exact "não foi localizada" text. Second, a booking built with ReservaInfoTravel(2201, "22") whose bookingDetail.status is set to PENDING and published through Servico. It must return the "se está confirmada" message. Third, a Travel Compositor locator "TC2299" that does not exist. For that one I'll assert only StartsWith, because the provider may add detail after the fixed sentence and I don't want the test to depend on that.

Finally, the test has to prove that nothing was persisted. It counts vendaitens rows whose NIMPORTADORVENDA is 'IT2299', 'IT2201' or 'TC2299' and expects zero. That catches an importer that writes some items first and only then fails on validation.